The watchtower test, which checks that the player's own march is not reported as a threat, currently sends soldiers at another player's empire near the home city. That depends on what the live field holds at the time. The check should rely on a fixed, predictable target so the test stays stable.

Right now the test takes the player's city position, calls GetFieldDetailsAsync with a radius of 5, and picks the first Empire detail that belongs to a different user. It then marches the hero with 10 of the first soldier type from the repository as a MarchType.Go. This is fragile. It needs another player's empire to be within that radius, and `First` throws if none is there. It also needs soldiers in the repository, and it actually marches on someone else's city. The assertion only cares that the player's own outgoing march leaves the watchtower's JobId list unchanged.

I will query the fixed spot at PositionIndex(514, 511) with radius 0, take the single FieldDetailFieldBoss there, and send the hero at it with MarchFieldBossAsync, passing false for its flag. That march does not use soldiers and does not touch other players. `Single` fails loudly if the boss is missing at that spot, which is probably what we want. The final assertion that the enemy JobIds are unchanged stays as it is.